The quick-move tests in the rule and job test classes each repeat the same steps: set the margins to (700, 40), rest on the arrow, wait, and check that the toolbar moved. The copies already drift, with different waits and one setting AutoMoveTime where the other does not. One shared step is wanted, so that both tests set up and check the move the same way.

Today QuickMoveComesBackByItselfAfterAutoMoveTime sets xFormMove 700, yFormMove 40, AutoMove True and AutoMoveTime 1. It records Main.Location, moves to the centre of picVia, sleeps 700 ms and asserts the form is at (700, 40). It then sleeps 1300 ms more and asserts the form is home and picVia.Tag is 0. QuickMoveGoesToTheMarginsAndBack in JobTests does the same with AutoMove False, sleeps 800 ms and leaves AutoMoveTime alone. I will move this into the shared test module as a helper that takes whether the toolbar comes back. The helper always sets AutoMoveTime to 1, does the move, waits 800 ms, asserts (700, 40) and returns the home point.

Using 800 ms for both tests means the rule test's second wait changes from 1300 to 1200. The total stays near 2 s, so the one-second return still has time to happen before the home check. For the job test, AutoMoveTime 1 should have no effect when AutoMove is False, though I still need to check that. The picVia.Tag checks stay in each test because they differ: 1 after the move in the job test, 0 after the return in the rule test.